The code that fills the instrument info panel wraps every label access in a cast to RadLabel, such as `((RadLabel) this.infoPanelLabel6).Text`. This happens both when a new readings set arrives and when readings are loaded from a file. The labels are already usable as labels, so the casts add nothing. They also make the code harder to read and produce redundant-cast warnings. The spacing is inconsistent too, with some casts written `(RadLabel)this` and others `(RadLabel) this`. Please tidy these accesses so the panel code reads plainly. The panel must look and behave exactly as it does today.

Two methods populate the info panel. The first handles new readings arriving with a time interval. The second loads readings from a file, with an optional fileHeader. Both set the Text and Visible properties of infoPanelLabel1 through infoPanelLabel10 and of the title label infoPanelLabel8Title, and the second also sets infoPanelLabel6Title and infoPanelLabel7Title. Every one of those accesses is written as a parenthesised cast to RadLabel followed by the member. Some are chained assignments, like setting infoPanelLabel8.Visible and infoPanelLabel8Title.Visible to false or true in one statement.

The casts are probably redundant because the fields are most likely already declared as RadLabel in the form's designer code. Before I drop them I need to confirm those declarations. If any field were typed as a base control class, removing the cast would still compile, since Text and Visible exist on Control. The risk is a derived member that hides a base member with `new`. Calling through the base type would then reach a different implementation. So I will check the field types directly. I will not rely on the code compiling as proof that nothing changed.

I am removing the casts rather than pulling each label into a local typed variable. The locals would add lines for no gain, and the fields already carry the right type. I am also not folding the repeated assignments into a helper. Both methods set slightly different things. The file path prefers fileHeader.Serial over ReadingsInstrumentSerial and takes its intervals from the header. The live path uses SlapRecorderConfiguration's LogIntervalString and SampleIntervalString. Merging them is a separate refactor, and I want this one to stay behavior-neutral and easy to review. Removing the casts also settles the inconsistent spacing for free.

Behavior stays the same, and the edge cases are the existing branches. The chained assignment `this.infoPanelLabel8.Visible = this.infoPanelLabel8Title.Visible = false` still assigns right to left. Both labels end up with the same value, as before. The infoPanelLabel9 and infoPanelLabel10 assignments span two lines, with the value on the next line. They should keep that layout so the first/last timestamp logic reads the same. The null guards stay untouched: the `?? string.Empty` fallbacks, the `as RecorderReading` checks, and the configuration null check.

Nothing else in the file should need to change. If the RadLabel cast was the only thing using the Telerik namespace import, the using directive might become unused. I need to check that before deciding whether to leave or remove it. I am leaving the rest of the method bodies as they are, including the mix of InstrumentReadings and this.instrumentReadings.

Since this is a pure readability change, a test should pin down that the panel shows the same values as before. After loading a file with a header, infoPanelLabel3 should show the header serial, and the readings' own serial only when the header has none. Record count, average and kWh average should keep their formats ("#,##0" and "N1"). For Varcorder9100 and Amcorder9200, the labels and titles for 6, 7 and 8 should end up hidden. For the live-readings path, infoPanelLabel1 should end up showing the "name: interval" file name. infoPanelLabel8 and its title should be hidden unless the kWh branch turns them back on.